When the server address is fixed in the configuration dialog, or a monitor is picked in the monitor-selection dialog, the app goes straight to Ready (or to monitor selection) without the version and licence checks a normal start makes. Both dialogs should lead back through the full startup checks, so the app never reaches Ready along a path that skipped them.

Today `OnConfigOk` clears `_fatal`, pings, and on success sets `_estado` to Ready or NeedMonitor from `EstadoGlobal.ExisteNumeroMonitor()` and `ExisteCodLocal()`. The monitor-selection handler saves `codLocal` and sets Ready. Neither runs `ArrancarAsync`, which holds the version and licence checks. The fix that leaves one startup path is for both handlers to set `StartupState.Checking` and await `ArrancarAsync()`. The monitor handler already returns a `Task`, so it can return that call. I don't want to copy the checks into each handler, because they would drift apart.

Running `ArrancarAsync` a second time has a catch. It assigns `Http.BaseAddress`, and an `HttpClient` throws `InvalidOperationException` once it has sent a request, and `PingAsync` has probably already sent one. The general `catch (Exception exUrl)` would put the message in `_fatal` and send the user back to NeedConfig, which is a loop. I'll catch `InvalidOperationException` on its own before that and ignore it. I still need to confirm that requests really use the saved URL and not a stale base address. A test should check three things: after either dialog the state passes through Checking, a second start does not fall into NeedConfig, and a failed ping after config still gives NeedConfig.